Two test classes that drive the BurnEngine stub against the example SampleBundle each carry their own copy of the same setup. One copies the bundle to a short temp folder without its logs and state files. The other launches the engine quietly with a private log. The copies have already drifted. The BaExtension tests clear BURNENGINE_MACHINEFOLDER before starting the engine, but the BurnEngine sample-bundle tests do not. A developer's environment can therefore leak into those runs. I want one shared way to prepare the bundle and run the engine, with both test classes getting the same clean environment.

Today SampleBundleRuns builds its bundle folder in an instance field initializer and the constructor. It picks a temp path made of "sb" plus eight hex characters from a GUID, which keeps it short because the application refuses long install folder paths. It then copies every file from examples/SampleBundle except those ending in ".log" or "State.xml". Its private Run starts mono on the stub BurnEngine.exe with the bundle, "-quiet" and a per-run log, and removes only BURNENGINE_STATEFOLDER from the child's environment. ExtensionRuns repeats the copying with a "be" prefix, keeps its own RepositoryRoot lookup, and has a near-identical Run that also removes BURNENGINE_MACHINEFOLDER. That asymmetry is the real defect. If a developer has BURNENGINE_MACHINEFOLDER set, the sample-bundle runs probably read or write machine state outside the temp bundle, and the results depend on that machine.

I could simply add the missing Remove call in SampleBundleRuns. That would leave two copies waiting to drift again. Instead I make the copy step an internal static CopySampleBundle that returns the new folder, and I make Run internal static, taking the bundle as a parameter. Run is already bundle-parameterised and uses only RepositoryRoot, so nothing instance-bound stops it being static. The field initializer then calls CopySampleBundle, and the constructor goes away. ExtensionRuns uses both helpers and drops its own RepositoryRoot, its Process code, and its System.Diagnostics import. ExtensionRuns's temp folder prefix changes from "be" to "sb", which should not matter because the name stays short and GUID-unique. I also update the Run summary to say "unattended", matching the wording from the other class.

Each class still owns its folder and deletes it in Dispose. The existing tests in both classes should keep passing unchanged, with the environment now cleared of both variables. Going further, a test could set BURNENGINE_MACHINEFOLDER on the test process and confirm a sample-bundle run behaves the same as without it.